The UI trace printed while driving the game headlessly is hard to follow. Label lines name only the immediate parent and the label itself, so labels in different branches with the same names look identical. A click line shows the button but not which object and function it actually reaches. Each trace line should identify its element and its effect unambiguously.

Right now the label printer writes `label.transform.parent.name + " / " + label.name`. That covers only two levels of the hierarchy. In prefab-heavy screens such as the mission summary, many items share names like a "Label" under an "Item" parent, so the lines collide and cannot be told apart. Instantiated objects also carry the "(Clone)" suffix, which is noise. I want the full path from the printed root down to the label. I'll walk up `parent` until I reach `root.transform` or null, joining the names with "/" and stripping "(Clone)". I stop at the root rather than going to the scene top so the lines stay short. The null stop covers the case where a label is somehow not under the root.

In `Click`, when a separate `receiver` is given, the message goes to it and not to the button. So I'll append " -> receiver.name.function" to the line and leave plain button clicks unchanged. A check should confirm that two same-named labels now print distinct paths with no "(Clone)".